The GTBID settings form is hard to read and risky to maintain. Its locals carry names like num, num2, num3, text, text2 and text3 that say nothing about what they hold: MAC coordinates, the model code, joined MAC lists, the detection mode, mask bits, and start and end indexes. The device-response parser also wraps its body in a loop that runs exactly once and uses continue as an early exit. Please make this code readable without changing its behaviour. The generated AT+GTBID commands and the way device and saved responses fill the form must stay exactly the same.

The form lays out 30 MAC rows in its constructor, builds the AT+GTBID command in three variants (model 0, model 5, and the rest), and fills the controls from a device response or from a saved command. The logic is sound. The names hide it. The constructor moves num and num2 around as the x and y of each label and text box. The model handler compares a string called text against "5", "3"/"4" and "0". The command builder calls the joined MAC list text in one branch and text3 in another, and calls the detection-mode code num. The parsers walk the append mask with num, num2 or num3 and call the start and end indexes num and num2. I will give each of these a name that says what it holds: x and y, model, keyfob_macs and wid_macs, wid_mode, bit or mask_bit, and start and end.

The device-response parser has a structural oddity. After the early return for the model-5 layout, the rest of the body sits inside `for (int j = 0; j < 1; j++)`. The comment already says the loop runs once and that `continue` ends parsing for model 0. Because the loop runs once and nothing follows it, that `continue` acts as a `return`, and `maclist[k + j * 30]` is only ever `maclist[k]`. I will take the body out of the loop, turn the `continue` into `return`, and index maclist by k directly. That is the smallest change that makes the control flow honest.

The switches on model and detection codes come wrapped in `if ((text = array[4]) != null)` and the like. I could keep the null guard, but a C# switch on a null string simply matches no case and falls through without throwing. Switching directly on the array element gives the same behaviour, including the documented rule that an unknown model code leaves the current selection unchanged, because there is still no default branch. I will do the same in the local parser and for the widmode switch at `array[11 + end - start]`.

I want to leave the behaviour untouched. The format strings, the field positions (41 and 42 in the device response, `12 + end - start` in saved commands), the ordering that selects the model before reading the mask, and the trailing-comma trimming all stay as they are. A tempting extra cleanup would be to merge the three copies of the mask-to-checkbox loop, or the two MAC-joining loops, into helpers. I will hold back for now. This pass is about naming and flow, and helpers would change structure in ways that need their own review. The renames also stay local to each method, so nothing outside this file needs updating. I should still check that no designer or partial class relies on these local names, which is unlikely.

The edge cases are the paths that previously went through `continue` and the unusual codes. For model 0, the parser must still set keyfob detect from `array[42]` and stop before touching the widmode controls. For an unknown model code such as "7", the selection must stay unchanged. The new `return` needs a careful look to confirm that nothing after the old loop was being skipped or reached differently. The method ends right after it, so it should be equivalent.

Tests should fix the outputs before and after. One should build commands for model 0 with several start and end values, for model 5, and for models 3/4 with both widmode choices, and compare the strings. Another should feed device responses for models 0, 3 and 4 and an unknown code, and check the MAC boxes, the checked append items, keyfob detect versus interval, and widmode. A third should parse a saved command with start 3 and end 5, to confirm the shifted offsets still land on the mode and interval fields.